The bootloader code in the CalviLor and QuavaRia classes still wraps values in conversions that no longer do anything, because the page buffers and byte counts are already the right types. This clutters the write and read paths. The code should be cleaned up with no change in behaviour.

In the CalviLor write-memory path, each page byte is passed through Convert.ToByte before it goes into _data. In the read-memory case, number_of_bytes is cast to int before WaitForData is called. The QuavaRia page copy does the same thing with a (byte) cast on m_pages entries. The pages probably hold bytes already and number_of_bytes is probably already an int, so these conversions are redundant. Convert.ToByte on a byte returns the same value, and the casts are identity casts. I am dropping them rather than changing the container types, because the goal is readability and not a redesign.

The edge case I must watch is a source type that isn't what I assume. If m_pages were something other than a byte array, or number_of_bytes a uint or long, removing the conversion would fail to compile. It would not silently change anything. So the compiler confirms the assumption, and I still need to check the declarations. The m_page_size - 1 conversion and the value shifts stay as they are, since those operate on ints.

A round-trip test should cover this. It should write a page, read it back, and check that every byte is identical, including 0xFF and 0x00.